The feature filter control redundantly reruns the missing-feature check and rebuilds its rows whenever it writes FilterParts itself. It also stays subscribed to the operation's PropertyChanged after disposal, so a disposed control can still react to operation changes. Both should stop.

Operation_PropertyChanged calls OnFeaturesChanged whenever FilterParts changes. The update method bumps m_updateOperation and then assigns m_operation.FilterParts itself. That raises PropertyChanged and queues the check again. Today the early return on m_updateOperation > 0 is the only thing stopping the nested run from doing work, and the comment says as much. That is wasteful and fragile: whether the queued call lands while the counter is still raised depends on timing. I'd rather not queue it at all. So the handler checks m_updateOperation == 0 before reacting, and our own writes go no further. I'm keeping the guard in the update method as a backstop and rewording its comment to match.

Separately, disposal unhooks FeatureRegistry.FeaturesChanged but never unhooks m_operation.PropertyChanged. The operation can keep the control alive and call into it after it's gone. I'll detach when m_operation is non-null. A test should show that assigning FilterParts from inside the control triggers no extra rebuild. It should also show that an external change to FilterParts still does, and that a disposed control ignores later changes.